On the Mulde dialog and the other element dialogs, an invalid connected-area entry does not stop the calculation, because that field's check result is ignored. A failed calculation also leaves the old result table in place. Invalid input should block the calculation, and a failed calculation should not leave stale results on screen.

Right now `checkDialogData` calls `VsxValidateCtrl.validateTbxAngeschlFlaechen(tbAngFlaeche)` and ignores what it returns. A bad connected-area value therefore passes, and the later checks such as `tbZuschlagFaktor` and `tbVersFlaeche` decide alone. After that, the button handler calls `getDialogData(this, true)` and then `processCalc(SubProject, 0)`, again ignoring the result, and copies `copyListMuldeRes()` into the form no matter what. If the calculation fails, the grid gets whatever list the element still holds, which is probably the previous run's rows.

My fix is to return false when the area check fails, the same as every other field. When `processCalc` returns false I call `resetDlgResults(this)` and leave before copying the list. Clearing the results is better than keeping the old ones, because those no longer match the inputs on screen. I apply the same pattern to the Schacht, Rigole, Becken and MuRi dialogs; the MuRi dialog uses `resetMuriDlgResults`. A test should check that an invalid area blocks the calculation and that a failed calculation leaves the results empty.